The template export on the activity settings form produces the wrong thing. It returns a fixed coupon or promotion sample with columns such as 活动编码, 计算方式 and 公式1, taken from page1_example, and one store name in the config gets its own variant. None of that relates to the activity being edited.

The export should instead list the programs of the currently selected activity. Its column headers should be the ones the program import expects, so users can export, edit and re-import the programs. If the activity has no programs, the existing "未查询到模板文件" message should still appear.

Right now the method creates a Config, reads "门店", and builds one of two near-identical sample rows. The only difference between them is the 计算方式 text for "示例商场（A区）". It then adds three explanatory union rows and selects everything from page1_example. The result is a static promotion template with headers such as 公式1, 返还率 and 赠品U8code. It does not depend on which activity is open, so the file it yields cannot be used to import programs. The cause is the template query itself. It is not an error in the data.

I am replacing the whole body of the string building with a real query over the program table, inner-joined to Activity on activity_Guid. It filters on the guid in txtactivity_Guid and is ordered by p.program_OrderBy, so rows come out in the order the activity uses. The first column is a.Activity_Title. The rest are the program_* fields, from program_title and program_mainpart through the star, music, background, congratulations, rolling-notice and interval settings, down to program_EndSeconds. The guid text goes through units.SafeSqlLiteral, the same helper the prize export elsewhere uses for its item guid.

Each column alias comes from LangHelper.GetValue with a frmSetActivity_80_* key, wrapped in square brackets. The intent is that the exported headers match the program import's column names exactly. Brackets are needed because translated header text may contain spaces or punctuation. I considered keeping the 门店 branch or the explanatory union rows, but neither makes sense here. Both were specific to the old promotion template, and rows of instructions would break a round-trip import. The Config read therefore goes away entirely, which matches how the other export queries are being simplified in the same way.

The flag columns need care. program_IsShowStar, IsOpenBeginMusic, IsOpenEndMusic, IsShowCongratulationsPic, the two repick flags, IsShowAwardCount, IsShowRollingNotice, and the three rolling-notice order and batch flags are each rendered as 是 when the stored value is '1' and 否 otherwise. As a result, NULL or any unexpected value also exports as 否. The import side probably parses 是/否 back into '1'/'0', and I still need to check that it does. Numeric fields such as program_RollingNoticeBatchNum and program_Interval pass through untouched. An activity with no programs returns zero rows and falls into the existing "未查询到模板文件" branch, which stays as it is.

Outside this method, the language resources must define every one of the new frmSetActivity_80_* keys. Otherwise GetValue may return something the import cannot match. That needs a look, along with the import code that reads these headers, to confirm it expects the same text and column order. The program and Activity column names also need checking against the schema, including the mixed casing such as program_IsallowRepickAnotheritem and activity_Guid.

A test should export an activity with several programs and check three things. The header row should equal the import's expected headers. The rows should follow program_OrderBy. Each flag should show 是 for '1' and 否 for other values. A second case should use an activity with no programs and expect the not-found message. A round-trip of export then import should leave the program settings unchanged.